The form in the Payroll_System.TimeAttendance namespace shows its busy/wait screen from Payroll_System.Timesheets.WaitForm1. The monthly timesheet form uses Payroll_System.WaitForm1. Both should show the same shared wait form, Payroll_System.WaitForm2, so users get one consistent progress screen everywhere.

In this form's designer code, splashScreenManager1 is built with typeof(global::Payroll_System.Timesheets.WaitForm1). That wait form lives in the Timesheets namespace, even though this form is in TimeAttendance. The monthly timesheet form instead points at Payroll_System.WaitForm1. Two forms that do the same job end up with different wait screens. The fix is to point both at Payroll_System.WaitForm2 and leave the other SplashScreenManager arguments (true, true) alone. I could repoint both at the existing root WaitForm1, but WaitForm2 is the one being standardised on, so I use it.

The type is a designer reference, so the class has to exist under exactly that name. If Timesheets.WaitForm1 or the root WaitForm1 is left with no users, I should check whether it can be removed. I should also check whether other forms still reference them. A test should open this form, run a long action, and confirm the WaitForm2 screen appears and closes without error.